The "Contacts per Hour (UTC)" chart reads each logged contact's date and time twice: once to check that it can be read, and again to use it. Each contact should be read only once. Contacts that cannot be read should still be skipped, and the chart should look exactly as it does now.

Right now the constructor builds the time list with a LINQ query. It declares a DateTime t outside the query and uses DateTime.TryParse on the date plus time-on string as the Where filter. The Select then throws that result away and calls DateTime.Parse on the same text again. So every valid contact is parsed twice, and t is captured and overwritten by each element for no purpose. Both calls use the current culture, so they agree, but the duplication is noise and invites the two halves drifting apart.

I'll replace the query with a plain foreach over QSOList.QSOlist that does one TryParse per record and adds the parsed value to a List<DateTime> when it succeeds. That needs System.Collections.Generic. Malformed or empty strings are still skipped. An empty log still leaves the list at count zero, so the code after it behaves as before. A test should feed a mix of valid and unparseable records and check that the first hour and the per-hour counts are unchanged.